When a message box is opened without custom button text, for example an OK box where no strOK is passed, the OK and Cancel buttons come up blank. In that case they should show the default captions that the prefab's labels carry. Caller-supplied text should still replace those captions. Blank buttons make the dialog confusing and force every caller to pass button strings.

The refresh method that fills the dialog copies box.OKText and box.CancelText straight into labels 3 and 4 of m_AttrList. Callers like OpenOKBox default strOK to null, so probably OKText ends up null and the label is wiped. Once that happens the prefab's authored caption is gone for good, and even later boxes that do pass text cannot bring it back when they are followed by one that doesn't. I'll capture the labels' initial text once during setup, right where m_AttrList is fetched and the button handlers are wired, in two new fields. The refresh then falls back with ?? to those captured values. I prefer this to hardcoding strings or adding defaults at every Open* entry point: the prefab stays the single source of the captions, and localization that is already set on those labels is kept.

One edge case is an empty string. ?? only catches null, so a caller passing "" still gets a blank button, and I'll leave that as an explicit choice. The capture also only happens when m_AttrList is non-null, the same condition the refresh already relies on. A test should open a box with custom OK text, then one with null. The second box must show the prefab default, and the Cancel label must do the same.